The generated interop wrappers, such as PoolManager's InitData, GetUINumberItemObject and its constructor, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The runtime binding appears to declare that parameter as an out parameter, so these calls no longer match it and the wrappers cannot be built against it. Every such wrapper should compile against the current binding again and behave exactly as before. They should return the same results and still rethrow native exceptions as managed ones, so that PoolManager and the other wrapped classes stay usable.

Each wrapper follows the same pattern. It checks the object with Il2CppObjectBaseToPtrNotNull and declares an IntPtr exc initialised to default. It calls il2cpp_runtime_invoke with a method pointer, the native object and a null argument array, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. InitData goes through il2cpp_object_get_virtual_method first, so a native override is dispatched. GetUINumberItemObject wraps a non-zero result with Il2CppObjectPool.Get<PoolItemObject>. The only mismatch is the modifier on the last argument. The wrappers pass exc with ref, while the binding probably declares the parameter with out, and C# will not accept one modifier in place of the other.

I will switch the modifier at each call site rather than adding a ref-taking overload. An overload would leave two ways to say the same thing and would hide the fact that the native side always writes the slot. The out form also states the contract honestly: the callee fills in the exception pointer and the caller reads it afterwards. I will keep the default(IntPtr) initialisation. It is now redundant, but it is harmless, and leaving it keeps every wrapper otherwise identical in shape. The method resolution, the null or IntPtr.Zero argument arrays and the result handling stay as they are.

This is not confined to PoolManager. The same call appears in BsonDocumentReaderSettings, BsonArray, FragmentData and probably many other wrapped classes. The variable names differ between them (exc, intPtr, ptr), and so do the argument spellings, such as (void**)IntPtr.Zero versus null. A plain text replace needs care, and I still need a project-wide search to make sure no ref call to il2cpp_runtime_invoke remains. Static calls that pass IntPtr.Zero as the instance, like the Defaults getter and setter, take the same fix.

For verification, the first check is that the whole project builds. Behaviourally, a test should confirm three things. Calling GetUINumberItemObject on a live PoolManager returns a wrapped PoolItemObject, or null when the native side returns zero. A native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. A virtual call such as InitData still reaches a native subclass override.